The ticket-queueing code offers options that nothing in this build uses. Its score-ticket factor can be set from outside although no call ever sets it, and queueing can flush the queue at once although every caller passes false for that. The code and its comments should describe only what actually happens, so readers do not assume a send path or a server factor exists.

Today ScoreEventFactor is a public get/set property that defaults to -1, meaning the game keeps its own factor. No call in this build sets it, so I am making it get-only and saying so in its summary. QueueGameTickets adds one to the event's count in OfflineCache.Instance.Data.QueueCredits and then calls SendQueuedCredits when sendNow is true. Every caller passes false, so that branch never runs. I am removing it so queueing only counts. The Vector3 overload keeps forwarding to the first one.

I could drop the third parameter altogether, but then every call site would need editing. I would rather keep both signatures as they are. The name sendNow would then promise a flush that no longer happens, so I am giving the parameter a neutral name and recording in the summary that callers pass false. If a caller later passes true, nothing is sent, and the comment makes that visible. SendQueuedCredits itself stays. Whether anything else still calls it needs a look before deciding its fate. A test should check that each queued event raises its count by exactly one and that an event without an entry yet starts at one. It should also check that the startPos overload counts the same way, and that ScoreEventFactor reads -1.